When a player lacks the currency for something, the game should take them to the real in-app store, opened on the page for the missing currency, instead of the old buy page. The trade offer tests must still pass once that store appears.

Today the trade test takes coins away until 5 are left and clicks the corn cell's buy button. It checks that no corn arrives and that the offer's state in OffersOf("777") stays 0. Then it returns the coins and clicks buy again. Once a shortfall leads to the store, probably through the out-of-currency flow that now calls IAPManager.OpenBuyPage with the hard-currency page, that first failed click leaves an IAPv2Dialog open. That dialog would sit over the trade UI and could catch or block the second click, or leave dialogs open for later steps.

I don't want to weaken the refusal checks or change how the shortfall is handled. The fix is in the test. After the failed attempt, it finds the open IAPv2Dialog and clicks its btn-close, the way a player would dismiss it. This step also fails loudly if the store never appeared. The test should still pin down three things: nothing is bought while short, the offer stays open, and with the coins back the corn is bought and the offer closes.